Two display glitches need fixing. When the position read reports an error, the max-step value is still rebuilt from that bad reply. When no motor is selected, the motor-type label shows "Bipolar" or "Unipolar" instead of staying blank. Both mislead the user about the hardware's state.

In getMaxStep I call PassErrorCheck on the GetPositionHi reply but ignore what it returns. So even when it fails, ConfMaxStep is overwritten with array[1] shifted left by 16, and the code goes on to add the low part. I'll return early when the check fails, so the previous ConfMaxStep stays. The position-polling code elsewhere already needs the same guard, and I'm keeping both consistent. A test should feed an error reply and assert that ConfMaxStep is unchanged.

For label87, the no-motor branch blanks the text. But the Unipolar/Bipolar test is a separate if that runs right after it, so the label is always overwritten. The existing comment even says it "always sets label87". Turning that test into an else-if keeps the blank when there is no motor. The rule that only the exact setting "0" means Unipolar stays the same. I'll update the comment and check a no-motor case in a test.